When stock is summed per product, the returned weighted average cost price sometimes comes back truncated to a whole number, or is otherwise less precise than it should be. Cost figures shown on the phone interface need to keep their fractional part so valuations are accurate.

The query groups PTypeStock by PTypeID and computes the average cost as SUM(Qty * CostPrice) / SUM(Qty), returning 0 when the quantity sum is 0. If Qty is an integer column, and CostPrice is integer or the product collapses to an integer type, the database does integer division and the fraction is dropped. Whether that happens depends on the column types, which I still need to check in the schema. Multiplying the numerator by 1.0 forces decimal arithmetic before the division, whatever the source types are. I prefer this to a CAST to a particular decimal precision because it doesn't tie the result to a scale I would have to pick.

The zero-quantity branch stays as it is. A test should pin down a product whose average is non-integral, for example quantities 1 and 2 at prices 1 and 2. It should expect a fractional CostPrice and not a truncated one. Other aggregate queries in the project that use the same pattern probably need the same check.